We are moving the solution off the separate GeoAPI package and onto the newer NetTopologySuite, where the coordinate and geometry types live in NetTopologySuite itself. The sample geometries in the BDOT500.DataModel fixtures still build their rings from GeoAPI coordinates, so they no longer compile once GeoAPI is dropped. Those fixtures need to build against the NetTopologySuite types while keeping every coordinate value exactly as it is. Other code and checks depend on these shapes: closed rings, a deliberately broken ring, and a corner shared with a district boundary.

Every fixture in this file follows the same pattern. It creates a NetTopologySuite.Geometries.CoordinateList with a collection initializer and fills it with new GeoAPI.Geometries.Coordinate(x, y) entries. Those lists then go into Polygon objects, which carry a GML-style identifier and an EPSG srs string. That mix worked while NetTopologySuite's list held GeoAPI's Coordinate. With GeoAPI gone, the list expects NetTopologySuite.Geometries.Coordinate. The GeoAPI name either no longer resolves or no longer matches the element type, so the whole file fails to build.

The fix is to construct NetTopologySuite.Geometries.Coordinate in each of those places, fully qualified, the way CoordinateList is already written here. I could instead add a using for NetTopologySuite.Geometries, as several sibling files do. But this file refers to Polygon unqualified, and that is the BDOT500 data-model Polygon, constructed with an id and srs. Importing the NetTopologySuite namespace would probably make Polygon ambiguous, and then I would need type aliases like the ones used in other files. The GUI converter file takes the alias route for Coordinate alone. Keeping the full qualification here is the smallest change and matches the file's existing style.

I also need to choose between Coordinate and CoordinateZ. In the newer NetTopologySuite a plain Coordinate is two-dimensional. In the static BDOT500 features file, the entries that pass an explicit 0.0 Z move to CoordinateZ so the third value still has somewhere to go. Every entry here uses the two-argument constructor, so plain Coordinate is correct and nothing is lost.

The values must not change at all, because several fixtures depend on exact repeats. Most rings are closed because their last coordinate repeats the first. One ring's first corner (5.50586138e06, 6.57717697e06) is documented as equal to the third vertex of the district boundary, and that same pair appears in the first list. The first fixture's comment describes a ring whose exterior no longer closes, and whatever checks use it rely on the coordinates staying as they are. So I change only the type name and leave every literal, including forms like 6.578125e06 and 6.57812e06, exactly as written. The smaller square fixtures, offset by 100 m steps in X, also need to stay distinct from one another.

Other code moves with this. The GML LineString reader now collects NetTopologySuite coordinates when parsing positions. LineString_GML takes a concrete NetTopologySuite LineString instead of the ILineString interface. Several of the files that used to import GeoAPI.Geometries now import NetTopologySuite.Geometries. The GUI views gain a geometry converter base that dispatches on runtime type. I still need to search for any remaining GeoAPI references and remove the package reference from the project files.

For tests, I want the fixtures to build and to produce the same geometries as before. Each closed ring should still have equal first and last coordinates. The shared corner should still compare equal to the district boundary vertex. The open-ring fixture should still be reported as not closed. A check that the constructed coordinates carry no meaningful Z would also confirm that choosing plain Coordinate over CoordinateZ did not change how these fixtures serialize.